Starting a new game does not fully clear what the previous game left behind. If I go from a duplicate game to recreate mode, the Duplicate, History, Unseen or Valid moves tabs can stay visible, and the vs-history page may be missing. Going the other way, the Bag tab from recreate mode stays in a duplicate game. If a duplicate turn was revealed, the next game's Submit stays blocked, and the stale reveal can end up autosaved. Each mode should show only its own pages whatever came before, and the valid-moves page should appear once a game ends.

InitialiseDisplayForGame branches on the exact session type. The recreate branch only makes sure the bag page is present. It never removes pages other modes add, so a switch from a duplicate or vs-computer game leaves their tabs behind. The duplicate branch removes several pages, including unseenTilesPage and vsHistoryPage, but not bagPage, so recreate's Bag tab survives into it. The tests expect exactly "Game", "Bag" for recreate and "Duplicate", "History" for duplicate, in either order of switching. So I make the recreate branch remove the duplicate, history, unseen-tiles and valid-moves pages, add vsHistoryPage if it is missing, and populate vsHistoryDisplay1 from the actual history. I also show gameBrowseControlSet1 there. The duplicate branch gets a removal of bagPage.

The revealed-turn state lives in the duplicate display. I add a LeaveRevealedTurn method there that clears gameSessionCalculatedAtReveal, disables next and sets CanSubmit back on the current move display. I call it at the top of InitialiseDisplayForGame, so it runs for every mode. Doing it there, rather than in each NewGame path, also covers File > Open. A related fix in the rack display enables only player 0's rack in a duplicate game, so the user player is correct after leaving recreate mode.

The valid-moves page is removed when a recreate game starts. When AlwaysShowValidMoves is off, it should come back at game over. So after the results dialog closes, I add validMovesPage if it is invisible. The tests should cover tab sets across switches in both directions, including after a saved two-player game. They should check UserPlayer returns to 0 in a duplicate game after a recreate game where player 1 was to move. After a reveal followed by a vs-computer game, Submit should be enabled and a fresh MainDisplay should load a TwoPlayerGame. Finally, with AlwaysShowValidMoves off, the valid-moves page should be absent until passes end the game.